In the web request handler, the six branches that serve the ND report variants (NDMilestoneCritical, NDMilestone, NDSummaryCritical, NDSummary, NDNormalCritical, NDNormal) read the session language into a local called `oL3ngObj`. The query-string indexer holds the requested parameter in a local called `blah`. These names are hard to read, look like typos, and slow down anyone reviewing or changing the language-resolution logic. Rename them to descriptive names that say what they hold, with no change in behaviour.

Each of the six ND branches does the same thing. It takes `Session["lang"]` into an object local and keeps it as the language only if it is non-null and its `Language` matches `this["lng"]`, ignoring case. Otherwise it builds one from `this["lng"]`. The local holding the session value is named `oL3ngObj`. The name mixes a digit into a word, hides that the value comes from the session, and is easy to misread. The string indexer that backs `this[...]` reads `Request[querykey]` into a local named `blah`. It throws if the value is null and returns it otherwise. Both names are noise.

I am going to rename the session local to `sessionLang` in all six branches and the indexer local to `value`. `sessionLang` says where the object comes from and what it is. That matters because the comparison sits right beside `this["lng"]`, the requested language. `value` fits the indexer, which is a plain lookup.

I could pull the six repeated blocks into one helper, since they look identical in the parts I am touching. But I cannot confirm the rest of each branch is the same, and that would change structure, not names. I am keeping this purely cosmetic so it is easy to review. Deduplication can come later as its own step. I am also leaving the repeated `as Lang` casts alone. Switching to a single typed local would change how a non-`Lang` session value is handled: right now the `as` yields null and dereferencing `.Language` fails. That is a behaviour question, not a naming one.

The only risk in the rename is a clash or a missed use. Each branch declares its own local inside its own `else if` block, so reusing `sessionLang` in all six is fine. I need to replace all four uses in every branch: the declaration, the null check, the cast inside the comparison, and the assignment to `lang`. In the indexer, `value` is a contextual keyword in C# only inside set, init and event add/remove accessors. This is a getter body, so a local named `value` compiles. I should still make sure the indexer has no setter where it would clash. The exception message and return path stay exactly as they are.

Nothing outside these spots should need changes. The locals are method-scoped and the indexer signature does not change. I will still search the file for any leftover `oL3ngObj` or `blah`, in case another branch outside these six copied the same pattern.

Since behaviour must not change, a test should cover the observable contract. For each ND `what` value, if the session language matches `lng` case-insensitively, the session `Lang` is used. If it differs or is missing, the fallback path runs. The indexer should return the request value when present and throw with the same "Query key '...' is missing" message, including the raw URL, when absent. If those tests pass before and after, the rename is safe.